The CorePluginsManage data model is still written against the old Entity Framework object-services namespaces that ship with the framework. We want it to build and run on EF6, where those types now live in the Entity Framework package. The context, entities and relationship metadata must keep working: the CSharpGeneralMisModel entity sets and the associations between modules, functions, roles, users and permissions.

Today the object context file imports System.Data.Objects and System.Data.EntityClient. Those types moved under System.Data.Entity.Core in EF6, so once the project references EF6 this file no longer compiles. The entity classes have the same problem. They use fully qualified System.Data.Objects.DataClasses attributes, EntityObject and StructuralObject.SetValidValue, so each of those references needs the Core prefix too. The entity files I can see are being updated in the same way. In this file I switch the usings to System.Data.Entity.Core.Objects and System.Data.Entity.Core.EntityClient.

EF6 loads the assembly-level EdmSchemaAttribute and EdmRelationshipAttribute declarations from the new System.Data.Entity.Core.Objects.DataClasses namespace. I place them at the top of this file and use RelationshipMultiplicity from System.Data.Entity.Core.Metadata.Edm. They cover FK_T_Function_T_Module, FK_T_SystemUser_T_Role and T_Permission_roles. Each one is ZeroOrOne to Many with the foreign-key flag set, and the role names match the entity types. I probably need to check that no other file still declares the same relationships, because duplicates would fail at load time. The edmx code generation settings and the project reference probably need a look as well.

A test should open the context, query each entity set, and navigate each of the three associations.